The login test for several domains checks two separate stories in one method: a cancelled domain pick, then a second sign-in where "Werk2" is chosen. This should be narrowed so the test covers only the silent cancellation, and a failure reads clearly as one scenario.

Today SeveralDomainsAreOfferedAndACancelledPickEndsSilently signs in, expects the dialog "Pick domain: Werk1, Werk2" and no call starting with "licenses.example". It then sets ActionSheetAnswer to "Werk2", signs in again as bob, and expects such a call to happen and the last dialog to be "Can't log in". That second half checks what happens after a pick, not the cancellation the name promises. It also depends on the dialog history and server calls left by the first sign-in. The outcome of a picked domain also depends on other files that change alongside this one, so keeping it here would tie a cancellation test to that path.

I rename the test to ACancelledDomainPickEndsSilently and keep only the cancel assertions: exactly the one pick dialog, and no call to licenses.example. The picked-domain path probably needs its own test with a fresh app and page, so its expectations are not read from state the cancelled attempt left behind. I still need to check whether such a test already exists among the other changed files, and what final dialog it should expect.